The console test harness cannot show enough of the game's state. When the stars setting is saved as off, the falling stars can still be visible at wake, but the state report only says whether the stars component is enabled, so it reads "off" while the stars show. The menu report cannot say whether the paused panel is up or which item has keyboard focus. So tests reach into private menu fields to open submenus and check selection. I want the text commands and the state report to cover all of this, so tests can use them alone.

Right now the state report finds one FallingStars with FindObjectOfType and prints "falling on" or "falling off" from its enabled flag. The flag is the wrong thing to report. When FallingStars sets enabled from settings.Stars during wake, turning it off skips OnEnable but never runs OnDisable, so the child particle systems stay visible. The report follows the flag, so it says "off" while the stars are on screen, and a test built on it cannot catch the bug. I want the line to report what the player sees. That means the ParticleSystem children under every FallingStars, counted as active in hierarchy over the total. It becomes "falling 0/4" when the stars are hidden. I gather them with GetComponentsInChildren(true) so that hidden systems still count in the total. I also use FindObjectsOfType, because there may be more than one FallingStars. The stars line is only printed when at least one system exists, as it was only printed before when a FallingStars was found.

The menu line has the same gap. It lists which of the settings menu, level-select menu and complete text are active, but not m_Paused. It also says nothing about focus, which matters for keyboard and gamepad navigation after a restart or after leaving a submenu. I add m_Paused to the list of panels and append ", selected " with the name of the EventSystem's currentSelectedGameObject. It falls back to "none" when nothing is selected, so a null selection does not throw. That lets a test assert "menu open Paused, selected Resume" as one string instead of pulling m_EventSystem out through reflection.

For opening submenus, the tests currently switch GameObjects by hand: hide m_Paused and show m_LevelSelectMenu. I am adding an "open Settings|LevelSelect" command that does exactly that swap through Scenes.Get, building the field name as "m_" + name + "Menu". I could go through a click on a menu method instead, but I am not sure every submenu has a public method that only opens it. A direct swap also matches what the tests already do, so their behaviour stays the same. The command sets no selection itself; a follow-up click such as SelectLevel or LastMenu does that, which keeps the command a plain panel toggle. It assumes a GameMenu exists and that an argument is given, which is fine for a test harness. The help text printed at startup should list the new command.

Other things have to change with this. The Jobs test expectation moves from "stars: falling off" to the new count format. The restart test in Rules drops its reflection calls in favour of "open LevelSelect", "open Settings", "click LastMenu" and state assertions. FallingStars needs to call OnDisable explicitly when the setting is off. The same batch also fixes the jump-jet timer in PlayerEffects, which has its own test.

The tests should pin down several things. With Stars saved as false, the state reads "stars: falling 0/4" right after Start and again after loading a level. After a restart from the level-select or settings submenu, the report reads "menu open Paused, selected Resume". And "selected Level 1" appears after SelectLevel.